The factor that turns a font height in pixels into a WPF point size is written as a bare 0.8 in three places: control font setup, text measurement in get_text_size, and text drawing in draw areas. It should live in one named place, so the three cannot drift apart and measured text keeps matching drawn text.

Today each of the three paths multiplies p_font_height by the literal 0.8 to get desired_point_size. Those paths are the one that sets a font on a WPF Control, get_text_size, and draw_area_add_text. If someone retunes the scaling in one of them and forgets the others, get_text_size will report sizes that no longer match what is drawn or shown in controls, and layout will slip. I'll replace the literal with a single shared value, Constants.FONT_HEIGHT_FACTOR, and keep it at 0.8 so behaviour stays the same. The Constants class is probably defined elsewhere in the project, so I still need to check that it exists and add the field if it doesn't.

I'm not pulling the whole conversion into a helper method. The guard in get_text_size and draw_area_add_text, which returns or zeroes the size when desired_point_size is <= 0, stays exactly as it is. A test should check that get_text_size gives the same results before and after.